The channel-list type names used across the app do not agree with each other. The label property on the channel-list model uses one spelling of the list-type members, while the channel view model uses another (`ChannelListSupportType.All`). The model also has an odd case where the cable list type shows the "added" label. The result is confusing and fragile.

I want every place that refers to channel-list types to use the same member names as the shared type. Each list type should map to its matching label, including a proper "added" entry, and the user-visible text should stay as it is.

Today `ChListTypeName` switches over `chListType` using members spelled `CH_LIST_TYPE_*` and returns a resource string for each. Most pairings read naturally: DTV gives `COM_SID_TV`, ENCRYPTED gives `COM_SID_SCRAMBLED`, SEARCH gives `COM_SID_FOUND`, and FAVORITE_1 through FAVORITE_5 give the numbered favorites strings. The exception is `CH_LIST_TYPE_CABLE`, which returns `COM_SID_ADDED`, and the summary comment has to explain that. Unmatched values fall to a `default` that just breaks. The inline comment already warns that every enum member needs its own case to get a label.

The real problem is that the names here disagree with other code. The channel view model initialises its static `channelType` with `ChannelListSupportType.All`, while this model uses `CH_LIST_TYPE_ALL`. Both cannot be right for one enum. The same drift shows up elsewhere: `AntennaMode` members are written in mixed case (`Air`, `Cable`, `Tivu`), `ExceptionCategory` uses names like `TVIsNotExists`, and `AsyncWorkState.Done` is used. All of these are moving to the upper-case, underscore style the shared layer probably defines: `AIR`, `TIVUSAT`, `Record_Error`, `Complited`. I will adopt the `CHLIST_*` spelling here so this model lines up with the rest.

I could add aliases to the enum or keep two parallel spellings, but that would leave the inconsistency in place and make future switches guess which name to use. A straight rename keeps one vocabulary. Each member gets a name that says what it is: `CHLIST_TV`, `CHLIST_SCRAMBLED`, `CHLIST_SEARCHED`, `CHLIST_DATA_OTHER`, `CHLIST_ASTRA_HDPLUS`, and `CHLIST_FAVORITE_ONE` through `CHLIST_FAVORITE_FIVE`. The "added" label then belongs to a member called `CHLIST_ADDED`, so the cable caveat in the summary can go and the doc shrinks to a plain statement of the mapping. Each case keeps returning the same resource it returns now; only the member names change. I will not touch the resource strings.

The case I need to watch is the one that used to be CABLE. I have to confirm that the value which meant "added" really corresponds to `CHLIST_ADDED` in the shared enum. If there is also a real cable list type, it has no case here and falls to `default`, just as any other unlisted member does. The `default` fallback itself stays as it is. I should also check that no two cases end up naming the same member after the rename, since that would not compile.

Beyond this file, every reference to `ChannelListSupportType` needs the new names, starting with the view model's `CHLIST_ALL` default. The antenna-mode label switch, the exception-category handling in `MessageDialogForExceptions`, and the `AsyncWorkState` check after the antenna change need the same treatment. That exception handling is more than a rename in places: only `Record_Error` now suppresses the dialog, where two categories did before, and the doc comment should say so. A new helper that maps `ChannelType` to the antenna it is received through will use the new `AntennaMode` names from the start.

A test should pin `ChListTypeName` for every member that has a case. The key ones are `CHLIST_ADDED` giving `COM_SID_ADDED`, `CHLIST_ALL` giving `COM_SID_ALL`, the five numbered favorites giving their numbered strings, and `CHLIST_ASTRA_HDPLUS` giving `COM_SID_ASTRA_HD_PLUS`. It should also check that an unlisted member takes the `default` path, so a later rename that drops a case shows up at once.